The playground test suite does not cover four behaviours that are easy to break without anyone noticing. Choosing a sample language must not make the samples unfindable. A sample file with plain line-feed endings must still have its named region extracted. A console line sent to one hub connection must reach only that connection. When the playground runs at a shared environment level, each user must still get an environment of their own. I want tests that pin each of these down, so a later change that breaks one fails the build instead of reaching users.

The test class already has a fixture `_f` with an HTTP `Client`, the underlying `Factory`, and a `ConnectHub` helper that returns a hub connection plus the lines it receives as (message, process) pairs. It also has a `WaitFor` helper that polls a condition. The existing tests exercise hub messages up to a process id of "p3". I want to add four facts that follow the same style and need no production changes.

For the sample language, I call `playground/upgrade-playground` first, then `playground/set-info?sampleLang=dotnet`, and check that `isValid` is true. After that, posting `OperationType = Hello` to `playground/extract-code` must return OK, and the first tab's code must contain "Hello from the sample". This covers the full sequence a user goes through. Checking set-info on its own would miss a language choice that quietly changes where samples are looked up.

Line endings are easier to test against the extractor directly than through HTTP. I write a small temporary `.cs` file with only `\n` separators and a `#region Sample` around one `Console.WriteLine`. Then I check that `new CodeExtraction("Sample").Extract(file)` contains that statement. The file name gets a GUID so parallel runs don't collide, and I delete it in a `finally` so a failing assertion doesn't leave files behind. Writing the text with explicit `\n` instead of a verbatim string keeps the test independent of how the test source itself is checked out.

For hub targeting I open three connections: the target, a bystander, and a writer. The writer invokes `WriteLineMessage` with a message, "c5", the target's `ConnectionId`, and process "p5". I wait until the target has the exact ("only for mine", "p5") pair. Proving that the bystander got nothing is harder, because absence can't be awaited. So after the positive wait I add a fixed 500 ms delay before asserting the bystander saw no "p5" line. The delay lowers the chance of a false pass but cannot rule one out completely. Using a new process id means lines from earlier tests can't interfere. All three connections are disposed at the end.

The shared-level test needs two separate sessions. The fixture client probably handles cookies, so I create two clients from `_f.Factory` with `HandleCookies = false` and the same base address. Each calls `playground/get-session-id` and reads its `X-Session-Cookie` response header, which I then send back by hand. I set `PG_LEVEL` to "L1". For each user, `set-env` with their id and name must return OK, and `get-env` must report `isValid` with that same `userId`. If the second user were handed the first user's environment, the id check would fail. `PG_LEVEL` is process-wide, so I clear it in a `finally`. Tests in other classes that read it could still overlap if they run in parallel, so that is worth a look.

Other names are assumed by these tests: the `Hello` constant, the response shapes `tabs[0].code`, `isValid` and `userId`, and the hub method's argument order. I need to confirm these match what the existing tests and controllers already use.